The codebase still carries names from earlier projects. Namespaces and using directives use the GalvoVan root, and services take a BriletroDbContext that they hold in a field named briletroContext. The product is now Beas Business, and these stale names confuse new readers and make the code harder to search. They also keep old branding in the public surface of the service layer. The custom field definition service, along with its sibling services, should use the BeasBusiness namespace root and the Beas database context under a matching field name. Behaviour should stay exactly as it is.

Today CustomFieldsService sits in GalvoVan.Services.Implementations.Entities.CustomFields. It imports GalvoVan.Data, GalvoVan.Mappings.Entities.CustomField, GalvoVan.Models.CustomField, GalvoVan.Others, GalvoVan.Others.Exceptions and two repository namespaces under the same root. Its constructor takes a BriletroDbContext and stores it in a readonly field, briletroContext. Every data access goes through that field: the lookups in GetByKeyAsync, UpdateAsync and DeleteAsync, the Add, Remove and RemoveRange calls with their SaveChangesAsync, the batch path that loads existing definitions by EntityName, the no-tracking queries that gather definitions as operands or for uniqueness checks, and the model lookups through FindEntityType in the validation helpers.

The need is purely one of naming. The project root and the context type are being renamed to BeasBusiness and BeasDbContext across the solution, so this file has to follow or it will no longer compile. The other service files I am touching, the other CustomFieldsService file, OperationsService and MrpScenariosService, get the same treatment. That keeps the whole set consistent.

I'll do a mechanical rename and nothing more. Every GalvoVan namespace segment becomes BeasBusiness, the constructor parameter type becomes BeasDbContext, and the field and parameter both become beasContext. I could keep the field name briletroContext and only swap the type, which would make the change smaller. But then the field name would describe a type that no longer exists, and the point is to remove the old names. I could also take the chance to tidy the logic, since the two partial files differ in how a missing row is reported. This one throws EntityNotFoundException with "CUSTOM_FIELD", and the other throws KeyNotFoundException. I'm leaving that alone. Mixing behavioural changes into a rename makes the review harder, and any regression harder to trace.

Care points come from the rename itself. The using list has to stay complete, because dropping GalvoVan.Others or Others.Exceptions would break ExpressionCompileCache and EntityNotFoundException. In the MrpScenarios file the import set also shrinks: Helpers, ODataQuery and Time are no longer imported. That needs checking against what the file actually uses. The `this.beasContext = beasContext` assignment has to keep its `this.` qualifier, or the parameter would assign to itself and the field would stay null. I have to catch every occurrence, including those inside query chains spread over several lines, such as the definitions query and the uniqueness query near the end. I'll replace by identifier, not by eye.

Beyond these files, the rename of the DbContext type and namespaces has to land in the same change everywhere else. That means the DbContext class itself and the DI registration that supplies it to the services. It probably also covers migrations, test projects and any configuration keyed by namespace, such as assembly scanning for mappers. These still need a look, since a stale reference anywhere will fail the build rather than fail silently.

For tests, the main guard is that the solution builds and the existing suite passes unchanged. A custom field test should create, update, delete and batch-replace definitions through the renamed context. It should confirm that the shadow snapshot refresh still runs after each save, and that an unknown id still raises the same not-found exception as before. A small test resolving CustomFieldsService from the container would confirm that the DI wiring for BeasDbContext is in place.